Across the RENSATIX code base, many source files carry `using` directives for namespaces they no longer reference. These include WELMEVEX sub-namespaces, RensaTix forms and conversion namespaces, and assorted RENSATIX modules. The clutter hides each file's real dependencies and adds needless coupling. The goal is for every file to import only what it actually uses, with behaviour unchanged.

In this file the header pulls in several WELMEVEX sub-namespaces (CommonMessageBox, DAO, Data, DataBase, DataClasses, DataClasses.Enum, Web). It also imports RensaTix, RensaTix.Forms, RensaTix.DataClasses, RensaTix.Conversion and RENSATIX.Vente.Document.Commande. As far as I can tell, nothing in the body resolves a type through them. The plain `using WELMEVEX;` stays, along with Google.Cloud.Storage.V1, MySqlConnector, Qios, the Dapper static import, the Convert and Image aliases, and MySql.Garantie.

The risk is removing a namespace that some extension method, attribute or ambiguity resolution depends on. I need to check that the project still builds after the trim and not rely on the IDE's greyed-out hints alone. Other files get the same sweep. Some of them need a `using static` in place of a namespace import, and some need GetDatabase/GetDatabase2 and their nested classes marked partial so they compile. No behaviour changes, so the only check is a clean build with no new warnings.